The Crash/Year graph draws its "RC LiPo Log" watermark strip with zero width, because the height it is sized to is never computed. The watermark should span the graph's tallest column, which is a year's crashes of all types stacked together.

Right now the crash-per-year method fills `monthly[year - oldestYear, crashType]` from the flight list. `maxY` starts at 0 and is never raised, so anything sized from it, such as the watermark strip, collapses to nothing. What should it hold? The chart stacks crash types within each year, so the tallest column is the sum across types for one year. The largest single cell would be the wrong measure. After the counting loop I'll walk each year row and take the max of `Enumerable.Range(0, types).Sum(...)`. Doing this as its own pass over the finished array is simpler than tracking running per-year totals inside the flight loop.

Edge cases: with no crashes the rows are all zero and `maxY` stays 0, as before. The 1985 crash is outside the year range and is probably skipped by the existing bounds check. A test should add two crashes of different types on the same day and assert that the strip runs 0-2, not 0-1.